The HTML parser mangles some input. Self-closing tags come out with one extra trailing character. The contents of raw-text elements such as script or style carry leftover opening-tag text, and their closing tag is mishandled. Attribute reading breaks on any attribute named "style". Parsing should round-trip these cleanly.

For an auto-closing tag, the parser sets i to end and returns a literal of end-start+2 characters. If end points at the closing '>', as seems likely, that takes one character too many, so the length should be end-start+1. For tags whose body is read raw up to a close tag, the child literal starts at i, which probably still sits inside the opening tag. I'll start the content just past the next '>' instead. I'll also leave i at closeTagStartIndex-1 rather than jumping past the close tag, so the caller's loop probably advances onto the close tag and handles it the normal way. I need to check that the caller really consumes that close tag and doesn't emit it as text.

In attribute parsing, a hard-coded early return fires when the name reaches "style". That abandons the rest of the attribute and breaks parsing of any element with a style attribute. I'll drop that return.

Tests should cover a self-closing tag's exact text, a script body with attributes on the opening tag, and an element carrying style="..." next to other attributes.